GetRelativePath accepts a full path as being under a root whenever the root string is merely a prefix. That means "C:\ab" is treated as inside root "C:\a". Relative paths should only be computed for real descendants, and sibling paths that happen to share a prefix should be rejected with the existing ArgumentException.

Right now GetRelativePath only checks fullPath.StartsWith(rootPath). It has no notion of path segments, so a sibling directory whose name extends the root's name passes the check. The relative path is then sliced from the middle of a name, which is wrong and could make the synchronizer map files to the wrong place.

I'm keeping the StartsWith check and adding a boundary condition. If fullPath is longer than rootPath, and the root does not already end in Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, then the character in fullPath at index rootPath.Length must be one of those separators. Otherwise the same ArgumentException is thrown.

This handles several edge cases:
- A root ending in a slash needs no extra check.
- When fullPath equals rootPath, the length guard skips the check.
- An empty root is excluded by the Length > 0 guard.

StartsWith is still culture-sensitive, which I'm leaving alone. Tests should pin down that "C:\ab" under "C:\a" throws. They should also confirm that "C:\a\b" works, that a trailing-separator root works, that forward slashes work, and that an identical path doesn't throw. I should probably also look at what the rest of the method does when the two paths are equal.